When a survival run ends in a new best, the lose screen gives no sign of the record. Only the win animation announces a new best, and in survival the result is thrown away. Players should see a new best celebrated however the run ends. Separately, the daily reminder should be refreshed each time the game starts.

At the end of a level, only the campaign branch keeps the sync result in pc, from Profile.currentProfile.RefreshRecord. The survival branch calls CloseSurvival() and discards what it returns. ExitWinAnim.Show already takes pc == Record.RecordSyncResult.BestNew. ExitLoseAnim.Show is called with no argument, so a lost run never passes a new best on. Survival runs usually end in a death, which means the lose path is exactly where a survival record needs to be shown. I'll assign pc = CloseSurvival(), which probably returns a RecordSyncResult already. I'll also pass the same BestNew check to ExitLoseAnim.Show, which forwards it to ExitWinAnim.ShowResult. Zen and battle still leave pc alone, so they keep their current default.

In startup, I'll call NotifHH.CheckNotif() after Analytics.Initialize. It cancels the pending reminders and, if notifications are on, schedules one a day ahead in the current language. A test should check that a survival death that sets a new best reaches the lose animation with newBest set to true. It should also check the reminder scheduling, with notifications on and with them off.